The hash code for log agent value data depends on the order of its LogStatusCodes list. Two objects holding the same set of status codes in a different order, or with repeated entries, can hash differently. The hash should be independent of order and duplicates.

Right now GetHashCode mixes in LogAgentValueId and then folds each status code into the running hash with the FNV-style multiply by 16777619 and XOR, in list order. Because each step multiplies, the result depends on position, so a reordered list yields a different value. Duplicates also feed in repeatedly. That is probably not what the equality side of this comparer intends, since it likely treats the codes as a set. If equal objects hash differently, dictionaries and HashSets will miss lookups.

The fix is to compute a separate codes hash. I take the distinct codes under LogStatusCode_Data_Comparer and XOR their individual hashes together. XOR is commutative, which handles order. Distinct handles duplicates, because a code that appears twice would otherwise cancel itself out. Then I mix that single value into the main hash once.

An empty list gives zero, which is fine. I still need to confirm that Equals also ignores order and duplicates, because otherwise the two are inconsistent. A test should check that permuted lists and lists with repeated codes produce equal hashes.